At a food stall, pressing E when the food has nowhere to go still takes a unit from the stall. That happens when nothing is in hand and the player has no right-hand bone. The meal never starts, but stock drops anyway. Stock should drop only when food is actually served.

Right now the interaction handler calls shop.RequestStockConsume_Rpc(true) before it branches on whether the player holds a food item. The bone fallback, StartBoneFood, can return false and the handler then returns early with the comment "no bone either: untouched". By that point the RPC has already fired, so an untouched meal still costs one stock unit. The fix is to move the consume call after the branch, once every path has a food on its way. That keeps the logged "stock minus one" honest. I'd rather move the call than add a compensating refund, because a refund RPC would mean two network round trips and a flicker in the stall's count.

The test should destroy the hotdog and remove RightHand from the animator's bones. It presses E twice and asserts CurrentStockCount stays at 2. It then restores the bone, presses E once more, and checks that the food is parented to the hand and stock is 1. I still need to check that the held-food path never hits an early return after the move.